Rolling back this migration writes a malformed type string for the AzureAD provider. The culture and public key token part appears twice. The stored provider type should be a clean, loadable type name, in the same form as the SharePoint and AD entries.

In the Down method, Common.ManageProviderType registers three provider types: AzureAD, SharePoint and AD. The SharePoint and AD strings follow the usual form of type name, assembly name, then one "Culture=neutral, PublicKeyToken=c323d472a7df518e" pair. The AzureAD string repeats that pair. This looks like a copy-paste slip. After a rollback, the stored AzureAD type name would probably fail to resolve, or at least would not match what the other code expects. The fix is to drop the duplicated pair so the string has the same shape as its siblings. I am not changing the assembly name, the type name or the key token.

I should check the Up method and any sibling migrations that write the AzureAD type for the same duplication. Those parts are not in the lines I am changing. A test should run Down against a database and check that the stored AzureAD type string equals the cleaned value exactly. Ideally it also checks that Type.GetType can parse that string.